The code that applies quartz set bonuses to attributes looks up rows it already had. It takes the list of set ids for the slotted quartz, then fetches each Tab_QuartzSet again by id. It also has to skip a null result. This is wasted work and a needless failure point. The bonus code should use the matched set rows directly. GetQuartzSetId must keep returning the same ids to its callers.

Today GetQuartzSetId walks TableManager.GetQuartzSet() and counts how many of the given class ids match each set. It adds tabSet.Id whenever NeedCount is above zero and the count reaches NeedCount, so it throws away the row it just matched. The attribute method then builds classIds from m_QuartzSlot and calls GetQuartzSetId. It re-resolves each id with TableManager.GetQuartzSetByID(id, 0) and skips any null, then reads the AttrRefix type/value pairs. That means a second lookup per set, plus the assumption that index 0 is the right row for the id. If the table ever held more than one row under the same id, the attribute code could read a different row from the one that matched.

I'll move the matching loop into a private helper that returns the matched Tab_QuartzSet rows. GetQuartzSetId stays public and just projects those rows to Id, so its callers see the same list in the same order. A null classIds still gives an empty list. The attribute loop iterates the helper's rows directly, so the GetQuartzSetByID call and its null skip go away. I prefer this to caching ids, because the matched row is already in hand. A test should check that GetQuartzSetId output is unchanged for a few slot combinations, including null. It should also check that the attribute bonuses match what the old path produced.